When I arm a tile that covers several zones, the SMS sent to the alarm device names only the first selected zone. The other zones stay disarmed without any warning. Arming should include every zone the tile covers, so the SMS reads, for example, "uzbroj 1,2".

The arm widget builds the zone list for the SMS with an else-if chain over Item.ZoneSet.Zone0 to Zone3. Only the first zone that is set ever gets appended, then the trailing comma is trimmed. A tile with zones 1 and 2 therefore sends "uzbroj 1". The chain shape is the whole cause. Turning each branch into its own independent if makes every selected zone append its number. The existing Substring trim of the last comma still works, because at least one zone is presumably always set when the tile sends. While I'm here, the readiness check for each zone reads Con.LastStatus.Zones without guarding against a missing status. I add a null check so a tile with no status yet simply counts the zone as not ready instead of failing.

The UI test for arming currently expects "sms_body=4321 uzbroj 1". It should now pin the full comma-separated list, "uzbroj 1,2", for the two-zone tile, still using the Polish command when no device language is set.